The single-user score-file test for Quiz Show proves almost nothing. It launches the show with -autorun and -autoexit, lets the question time out, and then only checks that the written score parses as an integer and that the time is not negative. A run that writes a zero score or a nonsense time would still pass. The test should play a real answer and confirm that the score file holds the points earned and a believable answering time. That file is what the shell reads back, so its values matter.

Today the test starts a separate Quiz Show process with -autorun -autoexit -silent and the shipped settings. It waits up to three minutes for the process to exit and requires exit code 0. It then loads the score file, finds the //player node, calls int.Parse on the score and asserts that the time is at least zero. The question has a 4-second limit and nobody answers it, so the recorded values are whatever an unanswered question produces. The assertions cannot tell correct bookkeeping from a run that never scored anything.

I plan to drive the show in-process with run.Play instead, scripting key presses. To make the outcome deterministic, the question turns voting off, gets CorrectAnswer "B", and gets a 60-second limit so it cannot time out first. On the welcome screen, "1" buzzes in. I wait for gsCountDown, pause one second, press "1" again, stop a stopwatch, answer with NumPad2, and wait for gsEndScore. The stopwatch starts before the first press, so its elapsed time is an upper bound on the answering time. The one-second delay gives a lower bound of 1000. I assert the score equals "10", which is probably the default points for a correct answer and still needs confirming. I assert the time falls in that range, which also pins down that the time is stored in milliseconds.

The shell test has the same weakness, so it should build the same kind of question. PlayQuizShow should return the player node read from the score file before the shell deletes it, so the result file's Score and Answering Time can be compared with it exactly. The timing bound could get tight if the stopwatch stops before the press registers, which is worth watching.